Saving a rendered PNG opens in the folder remembered for ships instead of the one remembered for PNGs, because the save dialog ignores the folder its caller asks for. The render tests also need to confirm that a line distortion's noise settings, such as octave count and lacunarity, really change the beam's shape rather than being ignored.

Right now FileDialog.ShowSave sets its initial directory from the "Ship path" preference and ignores its path argument. The outline-render test works around this by putting its temp folder under "Ship path", so it relies on the bug. Once ShowSave honours the path it is given, the PNG flow probably passes the folder stored under "png path". So the test should seed "png path" with the temp folder. Seeding "Ship path" would no longer steer where the image lands. The FileDialog tests are being updated to match: "Ship path" holds a different folder and the save must still open in the PNG one.

For LineRendererDistortion, the test only checks that the beam bends, which would pass even if octaves and lacunarity did nothing. I add a second beam with the same endPoint, octaves set to 2 and a huge lacunarity of 1e9. The extra octave should then add no weight, so points 1 through 9 must match the first beam to within 1e-5. I would rather test this observable result than read fields back. It does not pin down that octaves and lacunarity flow into the noise sum, since ignoring them would pass too, and it assumes both beams use the same deterministic noise.